In the client's tutor menus, choosing an entry from the FCFE model or dividend model combo box opens the tutor with the diversification model combo's selection rather than the one just picked. Each menu should pass its own selection, so users see the tutor they asked for.

Today all three DropDownClosed handlers call showTutors with cmbDiversModel.Text as the second argument. cmbFCFModel_Click and cmbDivModel_Click therefore send "FCFEModel" or "DivModel" as the first argument, but pair it with whatever is in the diversification combo. That is usually empty or unrelated, so the wrong tutor opens, or none does. The summary comment even records the behaviour, as if it were intended. The fix is for each handler to read its own combo box: cmbFCFModel.Text and cmbDivModel.Text. The comment should then say each entry passes the text of its own combo.

I keep the handlers on DropDownClosed, as the comment explains, since Mono raises no Click for a menu combo box. A test could set a selection in cmbFCFModel while cmbDiversModel holds something else, close the dropdown, and check that showTutors gets "FCFEModel" with the FCF combo's text. The same check applies to cmbDivModel.